The replay test checks only the happy path. Playing an uploaded replay by its id is covered, but nothing checks what the hidden replay view does when someone types an id that was never uploaded. The player should see a "no such replay" notice and be able to try again. That failure path should be covered so it cannot silently break.

Today AFightsReplayIsUploadedAndPlaysBackByItsIdFromTheHiddenReplayView uploads a replay after the fight. It opens the replay view with ten taps on EnterReplayView, types the real id into the box that is ReplayId's parent, and clicks ClickPlay. It then expects a replay battle. I want the same test to first try an id that was never uploaded, such as "nosuch", before the real one. Reusing the already-open view is cheaper than a separate test. It also shows that the view stays usable after the error.

The client probably answers a missing replay by opening the GuildOneButton panel with the NoReplayExist key. The test should wait for that panel with RunUntil, allowing 10 seconds for the server round trip. It should assert the panel's LocalizeTips.key, not the translated text. It should then close the panel with CloseUI so that it cannot block the following click. After that, the test types the real id over the old one and plays it, and the existing assertions stay as they are. The comment above the test should also mention the unknown-id case.